In the settlement panel setup, the muster button's text label is held in a local with a terse, cryptic name, while the neighbouring alert button uses a descriptive one. This makes the dense one-line widget setup harder to read and maintain. Rename that local so it clearly says what it holds and matches the alert button's naming. The panel's behaviour, layout and localization must not change.

The panel builds the muster button through SettlementPanelWidgets.Button, names the shell "Muster troops", and pulls its TextMeshProUGUI child into a local called mt. That local gets auto-sizing with a minimum font size of 10 and a maximum of 14, and it is registered in captions under "troop.muster". Right after it, the alert button's label goes into alertLabel and gets the same font settings. Nothing is broken. The problem is only readability: on these long, crowded lines, mt tells the reader nothing, and it does not match the alertLabel pattern beside it.

I'll rename mt to musterLabel everywhere it appears. That covers the declaration, the three font-size assignments and the captions.Add call. I'm keeping it a local rather than promoting it to a field like alertLabel. As far as I can tell, the muster caption is refreshed through captions and nothing else needs the reference. I'm also not splitting the statements onto separate lines, so this stays a pure naming change.

The new name must not shadow or clash with anything already in scope. musterButton and musterShell exist nearby, so I should check that no other musterLabel is declared in the enclosing method or class. No other file is involved. There is no behaviour change to pin down with a new test. A compile and a quick look that the muster button still shows its localized caption with auto-sizing should be enough.